The log and alarm-list inserts write their timestamps in 12-hour form with no AM/PM marker. A 3 PM entry is stored as 03:xx and cannot be told apart from a 3 AM one, so time-range searches and sorting come out wrong. These same inserts still open the old CYDAREN.mdb, while the rest of the program uses AHERA.mdb. On a 64-bit process, the helper that returns a string's address and the FindWindow declaration need fixing so they work on both bitnesses. Log times should be stored in 24-hour form and go to the right database.

Today SaveSystemLog and Ins_ALST each build an INSERT by string concatenation and stamp rows with Now.ToString("yyyy-MM-dd hh:mm:ss"). The lowercase hh is the 12-hour clock, and the format has no AM/PM designator. A row written at 15:10 is stored as "03:10", which is the same text a 03:10 row would get. The AccessDB layer stores and compares dates as 'yyyy-MM-dd HH:mm:ss' text. So an afternoon entry falls outside a 15:00–16:00 search, and text ordering puts it among the morning rows. The fix is to use HH in all three places: once in SaveSystemLog, and for both cl_crt_date and cl_upd_date in Ins_ALST. Rows then land in the one layout the rest of the code uses.

Both routines also build their AccessDB from DBNewPath & "\CYDAREN.mdb". The tests and the other forms work against AHERA.mdb, and that is where the userlog and CMD_ALST tables are expected. I am pointing both at AHERA.mdb so user-log and alarm-list rows go into the same file every other query reads. I also need to check the whole project for other literal CYDAREN.mdb paths, because any left over would quietly write to a separate file.

StrPtr pins the string with a GCHandle and calls AddrOfPinnedObject.ToInt32(). In a 64-bit process, ToInt32 throws when the address does not fit in 32 bits, so the helper can fail there. I am widening it to ToInt64 and a Long return. I prefer that to returning IntPtr because it keeps the function's numeric shape, and callers that do arithmetic or pass the value on need fewer edits. Every caller of StrPtr still needs a look. Any that store the result in an Integer or pass it where an Integer is declared will no longer compile cleanly, or will overflow at run time. Those call sites have to take a Long too.

The FindWindow declaration is already Declare Unicode. I am adding explicit MarshalAs(UnmanagedType.LPWStr) on both string parameters so that string marshalling does not depend on how the declaration's charset is interpreted. Callers often pass Nothing for the class name, and that should still reach the API as a null pointer. I will keep that case in mind when checking the call sites. SendMessage and sndPlaySound I leave as they are.

The SQL building itself is unchanged. Values are still escaped by doubling quotes. Ins_ALST still puts pflag and suno into the text unquoted, which the existing doc comment says must be numeric literals. The date text is quoted, so the AccessDB layer's token rewriting sees a quoted date-and-time literal. It should normalise that to the same layout, so the stored text stays consistent with the rest of the data.

For tests, the key case is an afternoon time. Rows written at times such as 15:10 and 15:20 must be returned by a 15:00–16:00 search, and a 09:10 row must not be. I also want a test that reads userlog back from AHERA.mdb after SaveSystemLog and checks that the logtime uses 24-hour text. A test for CMD_ALST after Ins_ALST should show cl_crt_date and cl_upd_date in the same form. For StrPtr, a 64-bit test run should return a non-zero Long without throwing.